Every call to start a rewarded video must pass a success game state and a controlling page, even when the caller needs neither. Callers should be able to ask for a video with just the ad type. The "no controlling page" check should also use the page enum's current unset value, so no real page is hidden or shown by mistake.

In `AttemptToWatchVideo` and `Update`, `m_ControllingPage` is tested against `cPage.ePage.NONE`, once in each. When the video starts, that page is hidden. In `Update`, it is shown again when no reward is given. The unset value for pages is probably `NOT_SET` now, matching the pickup enums. If so, `NONE` is either gone or means something else, and both tests need to use `NOT_SET`. I'll switch both comparisons together so the hide and the re-show always agree.

I'm giving `onSuccessState` and `controllingPage` default values instead of adding an overload. That keeps one entry point, and existing three-argument callers keep working. The page default must be the same `NOT_SET` value the two checks test for. Otherwise a type-only call would hide some real page and never bring it back.

For the state I'm using `cGameManager.eState.NONE`. I still need to check that the success path treats it as "don't change state" rather than switching to it. I also need to search for other callers that pass `cPage.ePage.NONE` explicitly.

A test should cover two cases. A type-only call should hide and show nothing and leave the game state alone. A call with a real page should hide it during playback and show it again only when no reward is given.